When the start or end marker is hidden and the audio cut tool sets its time, the marker is not moved. When it is shown again, it sits at its old position rather than the time it was given. The marker should always appear at the time it was last set.

Right now setStartLineTime returns as soon as gameObject.activeSelf is false. That happens before it computes the x position (audioWaveImg width × startTime / totalTime) and assigns it to anchoredPosition. An inactive marker therefore keeps its old place. The comment says OnEnable refreshes the text, but nothing suggests OnEnable repositions the marker. So when the line is shown again, it is drawn in the wrong spot, and any read of the time from its position is stale. setEndLineTime in the end-line class has the same early return and needs the same fix.

The simplest fix is to keep the guard but place it after the anchoredPosition assignment. Then only the text update is skipped while the marker is hidden, and OnEnable still handles the text as before. A test should hide both lines, set start to 3 and end to 4 of 10, reactivate them, and check that getStartTime and getEndTime return 3 and 4.